Several test classes for the symbol publishing plug-in each carry their own private copy of the setup that starts a host with an OPC UA server and adds symbols to its first symbol set. Some also repeat the code that opens a symbol set for change and stores it, or that reads it back. The copies already differ in small ways, such as how they name the set, and any fix has to be made in several places. The tests should share one definition of these steps so they stay consistent and easy to change.

In this test class, the build and language-model tests all begin with a private static StartWithSymbols. It calls TestHost.StartWithOpcUaServer, builds the set path from the server path plus SetName, and runs the "add-symbol" script once for each variable passed in. The test about the symbol sets' language model then opens the set with GetObjectToModify, casts it to IecSymbolPublishingObject, adds the MotorAlarms alarm group entry, and stores it with SetObject. The tag-count tests have a nearly identical StartWithSymbols and a Modify helper of their own. The scripting tests inline the same modify sequence and keep a private SymbolSet reader.

The problem is duplication, not wrong behaviour. Each copy is small, but they have drifted. This class builds the path from SetName, and the tag-count class uses StringsOpcUa.FirstSymbolSetDefaultName. If the way the first set is reached ever changes, every copy needs the same edit, and a missed one fails in a confusing place.

TestHost already holds StartWithOpcUaServer and the factory constants these tests use, so that is where the shared helpers belong. I'm adding three public static members there: StartWithSymbols(out stSetPath, params string[] variables), SymbolSet(host, path) for reading, and Modify(host, path, Action<IecSymbolPublishingObject>), which fetches the object to modify, applies the change, and calls SetObject(set, true, null). I considered a base class for the test classes instead, but the existing tests already call TestHost statically, and a base class would couple classes that otherwise share nothing. A lambda-based Modify also fits better than returning the meta object, because the store step can't be forgotten.

In this file, every StartWithSymbols call becomes TestHost.StartWithSymbols, and the private method goes away. The alarm-group test collapses its three lines into one TestHost.Modify call. The shared helper names the set with StringsOpcUa.FirstSymbolSetDefaultName rather than SetName. SetName probably holds the same value, since both refer to the server's first symbol set, but I still need to check that before relying on it. I also need to check whether anything else in the file still uses SetName, such as the RenameObject test or later assertions; if nothing does, it can be removed. The other classes change the same way. The condition-ID export test can call StartWithSymbols with no variables, because the params array is empty and the loop simply adds nothing. TestHost gains using directives for the IMetaObject and IecSymbolPublishingObject namespaces.

There are some edge cases. A test that passes no symbols must still get a valid set path, and the helper covers that because it assigns stSetPath before the loop. The stSetPath out parameter keeps the same meaning, so callers that discard it with out _ are unaffected. The test that renames the set to "Set$1" uses the returned path to look up the set's GUID before the rename, so the order of those steps in that test needs to stay as it is.

No new tests are needed, since the existing ones are the check. After the move, every test in the affected classes should behave as before. That includes the build failure for a removed variable, the fatal invalid-name error, the language-model contents, the x86 alignment report, and the tag counts, with 16 expected after unchecking aValues. If any of these changes, the shared set path or the Modify sequence differs from what a copy did before.